The missile effector's drag-curve code is hard to follow because its private state has cryptic names: two one- or two-letter fields hold the launch speeds, and a temp object, temp index, temp list and a misspelled helper manage the trail of debug cubes. Anyone tuning the arc or the trail has to reverse-engineer what each one means. I want the drag-curve and trail code to read clearly, with names that say what each value is and comments that match. Arc positions, trail cube names, cleanup timing and log output must all stay exactly as they are.

The drag-curve branch sets bPosInit on the first update and resets the trail counter to 1. It then splits speedMax into a horizontal and a vertical launch speed using the cosine and sine of dragAngleTest. A negative angle takes a mirrored branch, so the vertical part points down. Each update computes dis from hv and accHori, height from vv and accVert, and places the missile at initPos + offset plus forward * dis plus up * height. When bDragTrail is on, it also drops a cube there through getInstiateGO. That helper creates a 0.1-scale primitive cube once in insGO and clones it for every point. The clones go into tempList and are named "cube_" plus tmpindex. At the end, the code logs the planar and vertical displacement and destroys every cube in tempList with a 10 second delay, then clears the list.

None of this is broken. The problem is that hv, vv, insGO, tmpindex, tempList and getInstiateGO say almost nothing, and one is misspelled. hv and vv are easy to mix up with speedHori and speedVert, which sit a few lines below and are different values. So I name the pair launchSpeedHori and launchSpeedVert, keeping the Hori/Vert suffixes the file already uses while making clear these are the speeds at launch. The trail parts become trailCubeTemplate, trailCubeIndex, trailCubes and createTrailCube, so a reader sees at once that they belong to the debug trail and which one is the template and which one is the clones.

I considered a bigger restructure, such as pulling the trail into its own small helper class or folding the two speeds into a Vector2. That would change more lines than the readability problem justifies and would make it harder to confirm that behaviour is unchanged. Plain renames keep every expression identical. The only other edit I make is in the end handler: I declare planar at its assignment and put the string.Format call straight into Debug.Log, dropping the throwaway local s. The message text stays the same. The same kind of naming cleanup is happening in sibling effector files in this namespace, so this keeps the style consistent.

The comments have to follow the renames. The note about speedMax 12 at 45° giving roughly 8.49, the note about the height formula peaking near t ≈ 0.87, and the note saying cubes are kept for End to remove all mention the old names and need updating, or they become misleading. I leave the public fields dragAngleTest and triggerEffectBuffSlot alone, since renaming public fields on a Unity component could break serialized data. The renamed fields are private and carry no serialization attribute where they are declared, so renaming them probably cannot lose saved values. It is still worth checking the class for a partial declaration or reflection-based access that might use the old names.

The edge cases I need to keep intact are the negative-angle branch with its -1 factor, the counter reset to 1 each time bPosInit is set, the order of adding a cube to the list before positioning and naming it, and the lazy creation of the template on the first call. None of these change with a rename, but I check each expression token by token after editing.

A test should pin the behaviour down. For a fixed speedMax, dragAngleTest (both positive and negative), acceleration and passTime, the missile position should come out the same as before. With the trail enabled, the cubes should be named cube_1, cube_2 and so on. After the end handler runs, the list should be empty and each cube scheduled for destruction after 10 seconds. The log line should keep the same format. A clean compile also confirms that no reference to the old private names remains.